Wrapped text can come out with lines longer than the requested width. When a line breaks early at a space, the following lines run long, and long texts get too few breaks. Every wrapped line should fit within the width, including the French "Seguro" text.

Today both wrapping routines, GetTextMulti and GetTextMultiConString, aim break number i at the absolute position MaxCaracteres*i. They make Longitud/MaxCaracteres attempts, counted once before any newline is inserted. When the target character is not a space, the loop steps back to the nearest space and breaks there, so that line ends short. The next target still sits at the fixed position, so the short line's slack gets added to the next line. With "ab cd ef gh" and width 4, the first break lands at index 2, the second at index 6, and the loop then stops. That leaves " ef gh" as a six-character last line.

The fix is to measure each target from the start of the current line, one character past the previous break. The step-back should stop at that start, not at zero, so it cannot reach into the line before. If the line has no space, the break goes inside the word at start plus width. Because early breaks leave more text for later lines, the loop also has to keep going while text past one more width remains. Both routines need the same change. A test should pin the "ab cd ef gh" case, where the kept space begins each new line. The Seguro text should check that every line is 1 to 20 characters long.